Disposing the POSIFLEX PP6900 printer driver before it has sent any command creates and opens the serial port just to close it again. If the port is missing or busy, Dispose fails. Disposal should only release a port the driver actually opened.

Right now Dispose calls SerialPort.Dispose() through the SerialPort property. That property probably reads from SerialPortCache, and the cache builds the port lazily via InializeSerialPort on first access. The constructor comment says as much: the port is created and opened on first access, and an open failure surfaces on the first command. So a driver that is built and disposed without ever printing opens the port during Dispose. If the port cannot open, Dispose throws an open failure that has nothing to do with cleanup.

I want Dispose to touch only a port that already exists. I could ask DataCache whether it holds a value, but I'm not sure it exposes that, so it needs a look. It is simpler to make the cache's factory lambda record the port InializeSerialPort returns in a private openedSerialPort field, and have Dispose call openedSerialPort?.Dispose(). If InializeSerialPort throws, the field stays null and Dispose does nothing. A test should build the driver, dispose it without sending a command, and check that no port was opened and nothing was thrown. It should also check that after one command, Dispose releases the port.